When someone uses the place picker a second time, the result can mix old and new answers. If the new country has no provinces, or the new province has no cities, the province, city or county from the earlier pick stays in the result. The result should hold only the levels picked in the current run, with lower levels empty, so the addresses saved from it are correct.

ChoosePlace keeps the selection in fields: chooseCountry, chooseProvince, chooseCity, chooseCounties, plus chooseLng and chooseLat. Each click handler sets only its own level, then calls DbData.GetPlace with the bm code to get the children. If the list is empty, the choice ends and GainDataAction is called. The comment in the no-provinces branch says it outright: the province, city and county fields keep whatever an earlier run left. The cause is that nothing resets the levels below the one just clicked. Lng and lat are always overwritten, so they are already fine.

The fix is to clear the deeper fields in each handler when a level is picked. Country clears province, city and county; province clears city and county; city clears county. I prefer this to resetting everything when the page opens, because it also covers picking again within one run. It keeps the data consistent at the point of each choice. The stale comment needs updating. Callers that read these fields will now see null rather than the value an earlier run left, which is probably acceptable but worth a check. A test should pick a full path, then a country with no provinces, and assert that the lower fields are null.